The machine code reaches the program's in-memory data through cryptic names such as `A.y.esc`. Elsewhere it uses `A.y.ero` for batches, `A.y.erc` for ingredients and `A.y.ern` for products. Nobody can tell from these names what they hold. The store and its collections need readable, self-describing names so that Machine and its callers and tests are clear and easier to maintain.

Today `Machine` saves itself and then writes itself into `global::A.y.esc` under its ID. Deleting it removes the entry from `global::A.y.esc`. If `ICCForm.CurrentMachine` had that ID, it falls back to the first value left in `A.y.esc`, or null if none is left. The class comment also names the store as `A.y.esc`. That name says nothing about what it holds, and its siblings are just as opaque (`ero`, `erh`, `eri`, `erc`, `ern`). So I am renaming the whole store instead of adding a comment here. It becomes `A.DataStore`, with collections named by what they hold. For machines that is `MachinesById`.

The behaviour stays exactly the same. Only the references change: the save assignment, the remove, the fallback lookup, and the comment. Every other user of the old names has to move with it: the chart code, and the tests for production, models and ingredient DB that call `CreateSchema`, `Load` and the dictionaries. Whether anything else still refers to `A.y` needs a look. The existing tests should keep passing. A machine test could check that saving puts the machine in `MachinesById` and that deleting the current machine moves `CurrentMachine` to the first one left.